When the customer card window (Kundekort) is closed while rows are selected in its grids, an exception escapes on the UI thread under Mono. After that, reopening the card from the menu no longer shows the selected customer's details in the card's fields. Closing the card with rows selected should raise no error and leave the program running. Reopening it should give a fresh card whose fields follow the selected customer, such as the name label.

Under Mono, the customer grid clears its selection while the closing form disposes it. That clearing raises KunderDataGridView_SelectionChanged, and the handler goes on to touch the week plan grid, which has already been disposed. The exception lands in Application.ThreadException. The fix is to return early from that handler when the form is Disposing. I prefer this to a try/catch around the body, or a check on each grid, because the real condition is simply "the form is being torn down". The other problem is on reopening. TaxaPlan builds a new formKundeKort with only MdiParent and WindowState set. Under Mono an MDI child shares the main window's BindingContext. That probably explains the card's fields not binding on the second open, since they bind only when that context is new. Giving the form its own new BindingContext, as a form has on .NET, fixes this where the form is created. It also avoids rebinding code inside the form. I should check whether the other MDI windows opened from TaxaPlan have the same problem, but that is outside this task.

The test should follow the real path. It selects a customer and a week plan row, loads the calendar on TabPage5 and selects a planned transport row, then closes the form, pumps messages and asserts that nothing was caught through the ThreadException handler. It then reopens the card and asserts that it is a single new MDI child, not the old one. After selecting the customer again, it asserts that Label12 shows "Poul Pil". The handler is removed and the main window closed in a Finally block.